The navigator classes use misleading local and parameter names. A constructor argument is called `e`, and a variable named `file` holds the previous page, not a file. This makes the navigation code harder to read and review. The names should say what the values are, and behavior must stay exactly the same.

In LastPageNavigator the constructor takes a Wizard named `e` and assigns it to the Wizard property. MoveBack stores the result of Wizard.GetPage(typeof(PreviousPage)) in a local called `file`, hides ProfilePage, and returns that local. Neither name fits. `e` reads like an event-args parameter, and `file` suggests file handling in a method that only deals with pages. ImportPageNavigator has the same constructor problem. There `file` holds the ImportSourceData and `pd` holds the IImportPageModel, so I want to rename those in the same pass for consistency.

This is a rename only. I keep the order of calls, the HidePage call and the casts as they are, and I do not restructure anything. I'll rename to `wizard` and `previousPage`. The parameter is internal, so no caller uses named arguments from outside the assembly, but named-argument callers inside it still need a check. Existing navigation tests should pass unchanged. A test that pins MoveBack returning the PreviousPage instance and hiding ProfilePage is enough.